The ribbon cadastros tests cover opening screens and some simple flows, but nothing checks the most common real use: creating a brand-new model from the model list and saving it with more than one colour. If saving through that path breaks, for example the colour grid, the size pick or the product generation, nobody notices until a user does. I want a test that walks that path through the ribbon, ends with no messages shown, and proves the model is stored with its name, two model-colour rows, and one product per colour for the single chosen size.

The test class already drives screens through the ribbon with `pela_ribbon`, passing a callback that reacts to each form as it opens. It records any message boxes in `wl_mensagens`, and earlier tests assert on strings such as the list of opened forms. There is no test that saves a model end to end. So I am adding one that starts at the ribbon button `BarButtonItem212` and clicks `cmdNovoProduto` on `frmModelos`. It answers `frmTamanhoEscolher` by putting one size row into `VariaveisPublicas.tbTamanhoAux`, then fills in `frmProduto` and saves it.

The data needs some preparation. `tabelas_basicas()` and `linha_basica("unidade", ...)` probably give me the lookup tables. Two colours may not exist, so I insert 'BRANCO' when `cor` has fewer than two rows and take the first two codes in order. The size is the lowest `tamanho` code. The model name carries a time stamp so repeated runs do not collide on description. I set `stProduto.cod_modelo` to -1 before starting, which probably marks a new model, and afterwards I read the same field to find the saved code.

The lookup fields are the tricky part. Setting `EditValue` alone on a DevExpress editor may not push the value to the bound source before the save runs. So a small helper `escolher` sets the value and then calls `DataBindings(0).WriteValue()`. That assumes each of `LookUpEdit1`, `2`, `3` and `6` has exactly one binding, which I should check on the form. For colours, the form shows either `fraCor2` with `cmbCor2`/`txtCor2` or the plain `cmbCor`/`txtCor` pair. I pick whichever is visible for each colour instead of hard-coding one, because the visible panel probably depends on settings. `SimpleButton3` adds a colour, `SimpleButton4` probably confirms the grid or sizes, and `SimpleButton1` saves. I need to confirm those button roles against the form before relying on them.

A simpler route would be to insert rows straight into `modelo`, `modelo_cor` and `produto` and only check reads. That would skip the screen logic that generates products from colours × sizes, which is exactly what can break. Driving the real buttons costs some fragility tied to control names, but it covers the path a user actually takes.

The assertions should check, in order, that no messages were raised (joined with ";" and compared to empty), that `modelo` has the stamped description under the new code, that there are exactly two `modelo_cor` rows for the model, and exactly two `produto` rows joined through `cod_modelocor`. Two colours times one size should give two products. A duplicate or a missing product would both show up in that count. Checking messages first keeps a validation failure from showing up later as a confusing missing-row error.